In the DALVITIX test that moves one girder's elements to a new section, the loop variable and the lambda that builds the rows it walks over are both named `e`. The reuse is confusing and may be rejected by the compiler. The test should build cleanly and read unambiguously.

The test takes the ids from `gen("416", "element")` and turns each one into an ELEMENT row with `row("ELEMENT", e)`. It then loops over those rows, also as `e`, setting `Value[3]` to the new section number and writing each row back with `put`. So one name means two things in a single statement: an element id string inside the lambda, and a key/value row in the loop. C# may report this as a name clash between enclosing scopes (CS0136), depending on the compiler version. Even where it compiles, a reader has to stop and work out which `e` is which.

The smallest fix is to rename the lambda parameter to `id`, since it really is an element id. I keep `e` for the loop variable because the body uses it twice. Renaming the loop variable instead would work just as well, but it would touch more code. Behaviour does not change, and the assertions stay as they are. All this needs is a successful build and the test passing as before.